The test suite still assumes the administrator login is "ADMIN", but the administrator account used in the test data set is now "ADMINSYS". The assertions and test setup should use the new login, so tests pass and exercise the real admin account.

The VistaDB test checks the LoginId field of the passwd table through DBFOpen.GetStrData. That field is padded to 10 characters, so it currently expects "ADMIN" followed by five spaces. The admin login in the test set has become "ADMINSYS", and the padded value is now "ADMINSYS" followed by two spaces. The expected string has to match that length exactly, or the comparison fails on the trailing blanks alone.

The same rename has to be carried through the other places that name the account. TestHelp sets SysVar.iUserId to "ADMINSYS". The login form test types "adminsys" for both user id and password. The FrmUser test expects "ADMINSYS" in txtLoginId. SysFuncTests finds the record through FillInSpace("ADMINSYS", 10). The user name stays "ADMINISTRATOR" in the forms test. The test pins down the stored, padded login id right after the set opens.